The sampling-group link entry popup hides setup failures. When initialization throws, the error is silently swallowed and the form opens anyway with no database. The queries that run when the form is shown then fail in confusing ways. Separately, typing several consecutive spaces in the stock-name search box produces an empty search term, which ends up matching every stock name. Setup errors should be reported and should not leave a broken form open. Extra spaces in the search should be ignored.

Both constructors wrap Initialize() in a catch (Exception) with an empty body. A failure there leaves m_db unset, but the form's Load handler still calls PreShow, whose queries then fail against a null database. I want to log the exception with Logger.Error and show it with frmErrorMsg.Show, passing the form's type name. Then, in frmSamplingGroupLinkEntry_Load, I check m_db for null and close the form before PreShow. I prefer this to rethrowing from the constructor, because callers probably build the form and show it directly. A closed form fits that flow better than an unexpected exception would. The sibling frmSamplingGroupEntry gets the same null check on Load, so the two popups behave the same. I also update the comment above the first catch to describe the new behaviour.

In the search, full-width and half-width spaces are both turned into commas, and the result is split on commas. The branch is currently guarded on txtMeigara.Text.Length > 0. So "a  b", or input that is only spaces, yields empty elements. According to the existing comment, an empty element becomes a like '%%' clause that matches everything. Splitting with StringSplitOptions.RemoveEmptyEntries and guarding on sArgs.Length > 0 removes both problems. Whitespace-only input then takes the same path as empty input.

Tests should cover a few inputs. Input with doubled spaces should yield only the real terms. Input of only spaces should behave like an empty box. Mixed full-width and half-width spaces should still split correctly. Another test should check that a forced Initialize failure logs, shows the dialog, and closes the form without running PreShow.